When the pharmacy-quotes prescriptions fetched from the API fail to store locally, the next fetch still starts from the new refresh time, so those prescriptions are skipped and never fetched again. The stored refresh time should only advance once the rows are actually saved.

Right now, after fetching prescriptions for pharmacy quotes, the code copies the first item's RefreshDateTime into lastautoincremranceidbychannel.lastupdateddate. It then calls _lastrefreshDBServices.UpdateLastRefresh before awaiting _hsPharmacyDBServices.InsertPrescriptionsForPharmacyQuotes. If that insert throws, the marker has already moved forward, and the next request starts past rows that were never stored.

The fix is to call UpdateLastRefresh after the awaited insert. An exception then skips the update, and the old time is kept, so the rows are requested again. The connection and mutual-connection paths gate the update on a bool the insert returns. Here I only reorder, because I am not sure this insert reports success. So a failure that returns quietly instead of throwing would still advance the marker, and that needs a look in the insert service. The marker still comes from the first item only, and the reload through getMyRespondedprescriptionListFromDB stays as it is. A test should make the insert throw and check that the stored lastupdateddate is unchanged. It should also check that a successful insert saves the first item's RefreshDateTime.